Several UI and gameplay source files carry needless noise that shows up as compiler warnings and makes the code harder to read. Examples are redundant casts of ColorTools.ColorFromHexa results to Color, doubled semicolons, unused local variables, and superfluous parentheses. I want this cleaned up across the codebase with no change in behaviour.

In the credits popup, the Telleza button passes its highlight colour as (Color)ColorTools.ColorFromHexa(0xd83c26). In the continue popup, labelbest.color and labelbestscore.color are assigned through the same (Color) cast without any trouble. That suggests ColorFromHexa probably already yields something assignable to Color, so the cast adds nothing. I'll drop it here to match the rest of the sweep. Before I do, I still need to confirm that the return type is exactly Color, or at least implicitly convertible, so that overload resolution on EntityFactory.CreateButtonGameObject is unchanged. If it were a Color32 or some other type, removing the cast could select a different overload or fail to compile.

The rest of the sweep touches other files in the same spirit. It removes stray double semicolons, drops unused `var go` locals in the GamePage spawners, and removes redundant float casts and parentheses. In each spot only the noise goes and the call itself stays put. The check I need is that the project still compiles cleanly with fewer warnings. The popup buttons and labels should render the same colours as before, and spawning should behave exactly as it does today.